Starting or receiving an auto-collect/horse-loading action in the miracle scene can crash with a null reference when the target NPC isn't available (for example, already gone or never loaded). The flow should tolerate a missing NPC instead of throwing, so the interaction doesn't break.

In the branch that stores roleid, the code goes straight to miracleNpc.info.npcType without checking miracleNpc itself. If the NPC object is null, this throws. In the else branch, the code checks only miracleNpc.info != null before reading the id, so a null miracleNpc fails there as well. That branch probably shouldn't rely on miracleNpc at all, since it has npcId available. In the first branch I keep setting roleid before bailing out, because the comment says SuccessCatch relies on it to close the bar of the same role. Then I return early if miracleNpc is null.

In the else branch I look the NPC up by npcId in Singleton<MiracleData>.Instance.npcsModel. I only take the id if the key exists, the MiracleNpc component is present, and its info is non-null. Otherwise npcid stays 0 and OpenHorseLoading still runs. That way the loading bar still appears, and one missing model doesn't block the UI. A test should cover both branches with a null or absent NPC and confirm that no exception is thrown, that roleid is still set, and that OpenHorseLoading receives 0.